The P09 duel and spectate test classes repeat the same setup. Each one keeps its own game field and logs the player in inside its own constructor. That copy-paste means any change to how a battle test gets its game ready has to be made twice. It also makes it easy for the two classes to drift apart. The shared setup should live in one place.

Right now P09DuelTests and P09SpectateTests each take a TestHost.Game from their class fixture, store it in a private m_Game, and call game.LogIn() in the constructor. That is the same lines twice. Both classes test one part of the nearby list, and each needs a game of its own because a battle holds the player until it ends. So they should share setup but not share a fixture. I'll move the field and the login into an abstract base class, P09BattleTests, with a protected m_Game and a protected constructor that takes the game. Each concrete class then just passes its game through to base(game).

I keep IClassFixture<TestHost.Game> and the Collection attribute on each concrete class, not on the base. That way each class still gets a separate Game instance, which is the point of splitting them. The collection membership also stays explicit on the classes xunit actually runs. I keep the base abstract so xunit never tries to construct it or find tests in it. The test bodies that use m_Game keep the same name, so they need no edits beyond the field now being protected. No new test is needed: the existing facts should pass unchanged, and that shows the login still happens before each test runs.